In the session pane, switching sessions or replacing the session list can make the problem and note grids show the wrong rows, or throw an error. This happens because the current position still points past the new list. The detail grids should always follow a valid current row, or show nothing.

Right now FollowCurrentSession reads CurrentSession, and FollowCurrentProblem reads sessionProblemsBindingSource.Current. Both depend on what the BindingSource reports as current. While Follow swaps in a new DataSource, the Position can briefly still point past the end of the new list. So Current can be stale, or the lookup can fail, and the child binding sources end up following the wrong list. I'll add a small helper that checks Position against zero and Count and indexes the list directly, returning null when the position is out of range. Both follow methods will use it.

Trusting Current is simpler, but it is exactly what breaks mid-swap, so I'd rather read the list directly. I also need to check whether CurrentSession is used anywhere else that could hit the same stale state. The edge cases are an empty list, a position of -1, and a position equal to Count. A test should replace a longer list with a shorter one and confirm that the problem and note grids then show nothing or the valid row, with no exception.